Three robustness bugs in the fiscalisation implementation need fixing. The certificate re-encoded to Base64 can carry trailing zero bytes, so it no longer matches the file the cloud delivers. Concurrent calls for the same client can end up with different lock objects, or can fail. Reference validation throws when a document has no positions. Each of these should behave correctly instead.

When the certificate comes back out of the MemoryStream, the code calls ms.GetBuffer(). That returns the whole internal buffer, and the buffer is usually bigger than the written length. The extra zero bytes end up in certificateBase64, so the PFX helper reads a file that is not the one the cloud sends or the one DownloadSignatureCertificate writes. ToArray() copies exactly the written bytes. I prefer it to slicing GetBuffer by ms.Length because it is simpler and clearer. A test should round-trip a known certificate and check that the Base64 equals the Base64 of the source bytes.

GetLockObjectForClient does a check-then-add on a plain Dictionary with nothing guarding it. As the comment already admits, overlapping calls can hand out two lock objects for one client, or corrupt the dictionary. I will lock on LockObjects itself for the lookup, insert and return. A concurrent dictionary would also work, but it would mean changing the field's type and checking every place it is used. The lock keeps the change local.

Finally, the reference collection dereferences document.Positions without a check, while ValidateDocument checks for null first. I will guard it the same way, so a document with only a DocumentReference still gets through. A test with null Positions should pin that down.